When goods are pushed to the platform through the goods save endpoint, the packaging-box price set on the item is not sent. The platform never receives the box fee the store configured, so the upload should carry it with the other item fields.

The S_POSTWXSPXX path builds postdata_spxx from each row. It copies description, price, min_num, picture, weight and erpspcode, but it never reads box_price. Any box fee on the item is therefore dropped from the payload. Attributes seem to live in spxsm_sx rows keyed by SXID. The seed already has SXID 15 with "2", and that shows up as min_num. So box_price probably comes from another attribute ID in the same way. I'll seed SXID 13 with "0.5" for item 101 and check that it reaches the payload. I still need to confirm that the query behind row actually exposes a box_price column, and that the DTO has a matching field.

The fix is a single assignment next to min_num, using row["box_price"].ToString() to match the other fields. Any formatting is left to the source data. The existing goods-save test should assert that data["box_price"] equals "0.5" alongside app_food_code, app_poi_code, min_num, picture and categorycode. That pins both the field name in the posted JSON and the value taken from the seeded attribute.